When something fails while a cabin session is starting or finishing, the booth can stay stuck as if a session were still running. This happens if, for example, the camera's live view will not start, the flash setup throws, or saving the result fails. The session's cancellation source is left in place and never disposed. After that, guests probably cannot start a new session until the app is restarted. Whatever goes wrong, each session should always release its cancellation state when it ends. Errors should still surface as they do today.

Right now the session method creates `_sesionEnCurso` as a fresh `CancellationTokenSource`. It then does a long run of work: it clears the thumbnails and applies the camera flash. It starts the live view and removes the session entry. It builds the `AccionesDeCabina` and the `MotorDeSesion` and wires their events. It runs the engine, stops the chroma and live view, and saves and shows the result. Only at the very end does it dispose `_sesionEnCurso` and set it to null. The only exception handling is around `motor.EjecutarAsync`. That covers cancellation and any other exception from the engine, showing `Cab_SesionInterrumpida` for the latter.

Everything outside that inner block can throw without being caught here. That includes `AplicarElFlashDeLaCamaraAsync`, `IniciarVistaEnVivoAsync`, `QuitarLaEntradaDeSesionAsync`, the `AccionesDeCabina` constructor, `PararLaVistaEnVivoAsync`, and `GuardarSesionDeClip` or `GuardarSesion`. When one of them throws, execution never reaches the cleanup lines. `_sesionEnCurso` stays non-null and undisposed. The code just before this point probably checks `_sesionEnCurso` to decide whether a session is already running. I still need to confirm that. If it does, one hardware hiccup blocks the booth for good.

The code offers a few shapes for a fix. I could widen the existing catch around the engine so it takes in the setup and teardown calls. I could also add individual try/catch blocks around each camera call. Both would mean deciding, for every failure, whether to swallow it and what to show the guest. That changes behaviour well beyond what I want. The problem is really about releasing state, not about handling errors. So I'll wrap the whole body after the token source is created in a try with a finally. The finally disposes and clears `_sesionEnCurso`, and there is no new catch. Exceptions keep propagating exactly as before, and the inner try/catch around `EjecutarAsync` stays as it is. I'll move the token read, `var testigo = _sesionEnCurso.Token`, inside the try as well. Then nothing between creating the source and the cleanup can escape the guard.

On edge cases, the finally keeps the null-conditional `_sesionEnCurso?.Dispose()`. Something else, such as a cancel or close path, may already have disposed and nulled the field during the awaits. Disposing twice or touching null must not throw from the finally and hide the real exception. There is also a normal completion path, where the engine returns and the result is shown. There it behaves the same as today: the finally runs in place of the old trailing lines. The cancellation path through `OperationCanceledException` likewise already lands here normally.

Nothing else needs to change for this. The rest of the method body just moves one indentation level in, with its logic intact. I should check that no caller relies on `_sesionEnCurso` staying set after a failed start. That would be odd, but it's worth a quick search for its readers.

A test should make `IniciarVistaEnVivoAsync`, or another setup call, throw on a fake camera. It should then assert that the exception still reaches the caller and that `_sesionEnCurso` is null afterwards. A second session should be able to start. A matching test should have the result-saving step throw after a successful run and check the same cleanup. A normal successful session should still end with the field cleared.